Two label strings are wrong. The discharge height result is captioned as the aspiration height in both English and French, so users cannot tell the two heights apart. The French prompt for entering the aspiration flow asks for the fluid velocity at the discharge. Each caption should name the quantity it shows, in both languages, so that the inputs and results read correctly.

Each entry in ProgramLang is a two-element array, English then French, and screens pick an element by language code. Height_Outlet_Result holds the "Aspiration Height :" / "Hauteur à l'Aspiration :" pair, which repeats the aspiration caption apart from a trailing " :" in the French, and is probably a copy-paste slip. Its caption becomes "Discharge Height :" / "Hauteur au Refoulement :", which matches the Height_Outlet prompt. The French half of Flow_Intlet is "Entrer la vitesse du fluide au Refoulement :", which is the wrong quantity and the wrong side. It becomes "Entrer le Débit à l'Aspiration :", in line with Flow_Inlet_Result's "Débit à l'Aspiration :".

I am tempted to correct the misspelled Flow_Intlet name while I am here. The doc comment says screens look entries up by exact field name, though, and Main sets Q_Label from ProgramLang.HydroStat.Flow_Intlet. The name stays as it is and only the text changes. The Flow_Outlet entries next to it also look suspect and need a look of their own. A test should build Main with Settings.Lang set to "fr-FR" and assert that a label reads "Entrer le Débit à l'Aspiration :". It should restore the language setting afterward, because that setting is shared static state.